When someone reopens the accident description while offline, anyone in the people-involved list who isn't among the home's service users makes the screen fail. The previously injured people should still appear ticked, and only home service users should be given a name.

GetPeopleInvolevdForAccidentForFormFromLocal walks the form's involved people. For each person with Id greater than 0, it builds a selected model, looks up the first name in homeServiceUsers with FirstOrDefault, and adds the model to the list. When no service user matches that Id, FirstOrDefault returns null and reading .FirstName on it throws. That exception breaks reopening the form offline, so the earlier selections never come back. Probably staff or other non-service-user people cause this.

The smallest fix is a null-conditional on the lookup. The person is still added and marked selected, and FirstName is simply left null when there is no match. Skipping unmatched people would drop real selections, so I keep them. I'll also update the summary to say unmatched people get no name. A test should go offline, injure two people, reopen the picker, and check that both stay ticked after Done.